The sprite-swapping code in our volume controls and menu buttons uses local variable names that don't match what they hold. HigherVolume names its locals newYello_Activate and newYello_Inactivate. LowerVolume uses newPURP_*. QuitGameButton reuses newPURP_* for its quit-button textures. MenuButton calls the menu sprite "Shake". These names look like colour or shape leftovers and mislead anyone reading the code. Please give the locals names that describe the sprite each one holds. Behaviour, texture paths and timing should not change.

HigherVolume swaps its SpriteRenderer's sprite in four places. Each place loads either "Textures/Map/newNode_Inactivate" or "Textures/Map/newNode_Activate copy" through Resources.Load and assigns the result to mSpriteRender.sprite, guarded by a null check on the renderer. The temporaries are called newYello_Activate and newYello_Inactivate, which hints at a yellow node. The textures loaded are generic newNode ones, and LowerVolume loads the same two paths under newPURP_* names. The naming suggests a colour difference that the code does not have.

I am keeping this a pure rename: inactiveSprite for the newNode_Inactivate load and activeSprite for the "newNode_Activate copy" load. These names describe the node's state, not a colour, and I will use the identical names in LowerVolume so the two classes read alike. I considered pulling the repeated load-and-assign blocks into a shared helper or caching the sprites in fields. That would change structure and possibly the load timing, so I am leaving it out of scope. The resource path strings, including the odd " copy" suffix, stay exactly as they are because renaming them would break the lookups.

The same cleanup goes to the other sprite users. QuitGameButton's newPURP_* locals actually hold Settings_QuitGame_Unclicked and Settings_QuitGame_Clicked, so they become quitButtonUnclicked and quitButtonClicked. MenuButton's "Shake" becomes menuSprite. Each variable is local to its block and there are no conflicts with neighbouring scopes, so no other code depends on these names. A unit test adds little here. Compiling the project and checking that each button and volume node still shows the same active and inactive sprites in play is enough to confirm nothing changed.